The choose-character hall tests are unreliable because the hall sends a cat walking to another shelf every 10 s. Some tests look up a cat's shelf and only then wait for walking to stop, so by the time they tap, the cat may be on a different shelf and the tap hits the wrong button or one that is switched off. The check that a departed shelf's button goes off also races with the next walk. The tests should always tap the shelf the cat is on at that moment. They should check the departed shelf's button in a way that cannot race with the next walk.

Right now the tap helper takes a shelf. It waits up to 20 s for no cat to be in `InMoveBetweenShelves`, scrolls that shelf into view and taps its button. Callers pass the shelf in. The Lapa and Korzik steps compute `ShelfOf` before calling. The Sazhik steps pass `ShelfOf(sazhik)` inline, and one of them reads `sazhikShelf` again after the tap. The shelf therefore gets resolved before the wait. If the hall starts a walk during that wait, the helper waits for it to finish and then taps the old shelf. That shelf is now empty or holds another cat. The following popup assertions then fail for reasons unrelated to what the test is checking.

Moving the lookup into the helper fixes this. The helper should take the cat, wait, then resolve `ShelfOf(cat)` and tap that shelf. Callers still need the shelf for later assertions: the Lapa declined-move check, the Sazhik door walk, and Korzik's `Category`. So the helper returns the shelf it actually tapped. Callers then use the same value the tap used and never read it a second time at another moment. The Korzik step shrinks to reading `.Category` from the returned shelf.

No cat walking is probably not enough to make the tap land. I also want the cat's own button to have a collider that is enabled before tapping. Otherwise a tap right at the moment a walk finishes or begins could hit a disabled button. The wait condition becomes both things together. Because each walk can add up to one more 10 s cycle to the wait, 20 s is tight. I'm raising the limit to 60 s. It is still bounded, so a genuinely stuck hall still fails the test rather than hanging.

The movement test has the same kind of race. After the moved cat arrives, it currently asserts that the left shelf's button is enabled exactly when some cat is on that shelf. The comment admits the next 10 s walk may already have put a cat there. That assertion encodes a timing guess rather than a rule. I'll check the left shelf's button right after one second of running, when we have just identified `moved`. At that point the cat has left and is mid-walk, so the button must be off. Nothing else can have reached that shelf yet, because the next send is about 10 s away. After arrival I keep the check that the destination button is enabled. That check is unaffected by the next walk for the short time before another cat could head there.

One edge case remains. `Cats()` in the wait must reflect current cats, including after Sazhik walks out the door. In the single-cat scenario, `TapShelfButton(sazhik)` waits only on that one cat. If the hall stops sending walks when one cat remains, the wait resolves quickly. If it keeps sending, the 60 s bound covers several cycles. The returned shelf must be the one scrolled and tapped, so `Centred` uses that same reference.

No production code changes. Only the helper, its four call sites and the movement test's left-shelf check in this test class move. What the tests should pin down stays the same: the ads cat gets `FormReward` and moves on decline, and the in-app cat gets `FormBuy` and leaves through the door. The free cat sets `GameSettings.Character` and `StartShelfCategory` from the shelf actually tapped, and loads the shop. The moving cat's departure shelf button is off while it walks, and its arrival shelf button turns on.